The wave-count handling in the main HUD has grown duplicated and confusing. The setup path declares a local handler that is never used. A separate member method exists only to forward to the wave-count update. The survivor setup path repeats, in a local function, the same "only show once the survivor tunnel stat has started" check that its event handler already performs. Anyone changing when the wave count appears has to find and edit several copies. I want one place for each behaviour, while the HUD shows exactly what it shows today.

In the normal spawner setup, the code declares a local function `waveCountedChanged` that is never called. It then updates the wave count directly if `_jumpState.getWaveCount` is non-zero, and keeps the member `OnWaveCountIncremented` subscribed with an unsubscribe-then-subscribe pair. That method does nothing but call `UpdateWaveCount`. The survivor setup declares its own local `waveCountedChanged`. It looks up nothing itself; it null-checks `survivorTunnelStat`, logs "Confirm exists", and calls `UpdateWaveCount` only when `IsStarted` is true. It calls this once for the initial value and then subscribes `OnSurvivorWaveCountIncremented`, which repeats the same check after fetching `SurvivorTunnelStat` from `PlayerControlledShip.Instance`.

My plan is to subscribe `UpdateWaveCount` to `evtOnWaveCountIncremented` directly and delete the pass-through `OnWaveCountIncremented` and the unused local. Since `UpdateWaveCount` is already called with a single int, it should fit the event's delegate, but I need to confirm it returns void and is an instance method. Otherwise the direct subscription won't compile.

For the survivor path, I'll replace the local function with a call to `OnSurvivorWaveCountIncremented(_jumpState.getWaveCount)` and move the explanatory comment onto that handler. The alternative is to keep the local function and have the event point at it, but that subscribes a fresh delegate each time, and the `-=` in teardown could never remove it. The member handler already covers that problem, so the local copy only adds drift. There is one subtle difference. The old local closed over the `survivorTunnelStat` fetched earlier in the setup method. The handler re-fetches it from `PlayerControlledShip.Instance`, and it probably resolves to the same subsystem at that moment. The null case still logs and returns, with the same "Confirm exists" message text.

The teardown must unsubscribe `UpdateWaveCount` instead of the deleted method. Otherwise it would reference a missing member, or leave the HUD subscribed after teardown. Because method-group delegates on the same instance compare equal, the paired `-=`/`+=` in setup keeps a single subscription across repeated setups, as before. Tests should check that the initial wave count is only applied when non-zero in the normal path, and only when `IsStarted` in the survivor path. They should check that increments reach the text exactly once after setup runs twice, and that no updates arrive after teardown.